The race-position script on the player car uses cryptic field names that make the ranking and level-completion logic hard to follow. It is not obvious that posi is the player's place out of five, that PositionHan guards a one-time level advance, or what the increAded flags track. The existing comments already explain these meanings, but the names do not match them. Please give these private fields clear, descriptive names so the code reads on its own and future edits are less error-prone. Behaviour, the on-screen "N/5" text and all win/fail conditions must stay exactly as they are.

This script keeps a running race position for the player. posi starts at 1, and each physics tick the code compares the player's totalWaypointPassed against each of four AI cars found by the "Vehicl" tag. When an AI car has strictly more waypoints and its flag is not yet set, posi goes up and the flag is set. When the player has strictly more and the flag is set, posi goes down and the flag is cleared. A tie changes nothing. The result is written to the pos Text as posi followed by "/5". Later, depending on PlayerPrefs "Level", reaching lap 2, 3 or 4 with posi equal to 1 pauses time, calls Fun once (guarded by PositionHan), and shows the completion panel. With posi above 1 it shows the fail path instead.

The problem is only readability. posi, PositionHan and increAded through increAded3 are truncated or misspelled, and readers have to lean on the doc comments to decode them. I'm renaming them to racePosition, PositionHandled and incrementAdded, incrementAdded1, incrementAdded2 and incrementAdded3. These names say what each value holds: the place from 1 to 5, whether the level-complete handling has already run, and whether a given AI car is currently counted ahead.

I'm deliberately keeping the change to pure renames. The four copy-pasted comparison blocks could be collapsed into a loop over a bool array, and the three near-identical level branches could be driven by a lap-count lookup. That would change structure, though, and the review risk should stay near zero. There are real subtleties a refactor could disturb. AICars is re-fetched with FindGameObjectsWithTag every tick and indexed 0 to 3 by position, and a loop would change nothing there only if written with care. The tie rule and the order of flag updates also matter. Those can be a separate step.

I'll leave PositionHandled in PascalCase to match the existing style of PositionHan, and keep the others camelCase as before. Comments that mention the old names need updating too: the summary on the flag group, the tie-behaviour note, and the note that pausing time plus the guard keeps Fun from advancing the level twice. The doc comment on racePosition already describes the 1-to-5 range and needs no change. AI2, resltMAg, Lapp, pos and Ads also have unclear names. Lapp and pos are public Text fields, and renaming them would probably break serialized Inspector references in scenes or prefabs. The others I'll leave alone to keep this focused. I'm only touching non-public fields, so serialization shouldn't be affected. Still, I should search the project for any other script that reads these names, for example through reflection or SendMessage strings. That's probably none, since they're private or default-private.

After the rename, nothing in the compiled behaviour should differ. The risk is a missed occurrence, and the compiler would catch that because the old identifiers would no longer exist. I also need every win check, fail check and guard to use the same variable as before. In particular, each "== 1" and "> 1" comparison must reference racePosition and not accidentally a flag.

A test, even a manual play-mode one, should pin down the observable behaviour. Passing and being passed by AI cars moves the displayed position up and down by one per car. A tie in waypoint count leaves it unchanged. Finishing the required lap in first place triggers Fun exactly once and shows LevelComplete. Finishing in any other place shows LevelFailed. Checking a win case and a fail case from each of the level 1, level 2 and other-level branches covers every renamed use in the lap checks.